Copying the compound download stream into the COM IStream can produce a truncated or corrupted document. It can also read nothing when the stream is not positioned at its start. The full contents of the stream should always be copied, and only the bytes actually obtained should be written.

Right now the code sizes a byte array from compoundDownloadStm.Length and makes a single Read call for the whole length. It ignores the return value and does not reset the position. Then it tells iStream.Write to write Length bytes regardless. Stream.Read is allowed to return fewer bytes than requested, and it returns fewer when the position isn't zero. So the buffer can end with zeros that get written into the IStream as if they were real data.

I'll set Position to 0 first. That still assumes a seekable stream, which the existing comment already requires through Length. Then I'll loop on Read until the buffer is full or Read returns 0, keeping a running count, and pass that count to iStream.Write. I prefer this to CopyTo into a MemoryStream because it keeps the existing buffer and the int-size assumption. Tests should cover a stream that returns short reads and a stream left at a non-zero position. In both, the IStream should receive exactly the source bytes.